In the user rights editor, ticking the print right on an existing right and then adding a new right before the tick is committed loses it. After saving, the tick ends up on the new right, which has no object, instead of the right it was made on. Ticks made just before adding a right should stay where they were made.

When the add button is clicked while a checkbox cell is still in edit, the add path inserts a row straight into RIGHTS under the current user. The new row makes the grid re-sort the rows by object. The edited cell stays at its grid position, so the later commit writes the tick into whatever row now sits there. That row is probably the new one, since it has a null ENTITY. The fix is to call grid.EndEdit() inside the BeginEdit(true) branch, before the row is added, so the pending value reaches its own row first. Committing later, or at save time, is too late because the sort has already moved the rows.

The test adds a user, ticks printColumn on row 0 without ending the edit, and clicks addButton. It then ends the edit and saves. It checks that exactly one RPRINT right exists with ENTITY=1 and none with ENTITY null.